Several task-management call sites carry explicit casts that look redundant: interface lookups, IReadOnlyDictionary conversions and IEnumerable conversions of values that probably already have those types. The noise makes the code harder to read and hides the real types. The code should read cleanly with the same behaviour.

When this method builds a record's fields, it casts calculationEnvironment.IdentifierDeclarations to IIdentifierDeclarationLookup before calling GetIdentifier(listName). It also casts the result of FieldsDataDTO.GetSimpleDataFieldsAndDisplayFields(record, listName) to IReadOnlyDictionary<string, object>. Related code does the same thing with v in the Zip over list.Rows and with ItemVisible?.Items. Those casts suggest the declared types used to differ from what the callers need. If IdentifierDeclarations exposes GetIdentifier directly and the fields method already returns IReadOnlyDictionary<string, object>, the casts add nothing. I drop them rather than add new variables or adapters.

One thing still needs a look. If GetIdentifier is implemented explicitly on the interface, removing the cast stops it from resolving. The code should then fail to compile, which makes that case easy to catch. A downcast that could fail at runtime would also be a reason to keep a cast. Behaviour should stay the same: identical lookup results, the same dictionary contents, and an empty sequence when ItemVisible is null through DefaultEmpty. A test should check that building record fields for a list returns the same data fields and var fields as before.